The popup in C1.Blazor.Input renders its header strip and content area at fixed tiny heights, so they don't fill the popup. The header and content should divide the popup's height as 5 and 95 parts of the whole, filling it as the existing comment intends.

The render code builds a header div styled with a C1Style whose Height is (5, C1StyleLengthUnit.Pixel), using flex display with centered items. It then builds a content div with Height (95, C1StyleLengthUnit.Pixel) that hosts GetContentFragment(). The comment above says the header takes 5 and the content 95 of the popup's height, and that their sum stays at 100. That only makes sense as percentages. In pixels the header is a 5px sliver and the content is clipped to 95px no matter how big the popup is.

I only need to change the unit to C1StyleLengthUnit.Percent on both divs and keep the numbers, so the sum is still 100 and the comment becomes accurate. Percent heights depend on the popup container having a definite height, which I still need to check. A test should confirm that the rendered style strings emit 5% and 95%.